The waiter test agent only checks one behaviour waiting on another named behaviour. Nothing tests waiting for the termination of every behaviour of a given type, or several behaviours waiting on that at once. The runtime's type-based wait needs a test so that regressions in it show up.

Today WaiterAgent creates a SleepingBehaviour named "first" and a WaitingForFirstBehaviour named "second", so only the wait on a single behaviour is covered. Runtime.Context.WaitForTermination also takes a Type, and that path, which waits until every behaviour of the type has ended, has no test. I want a behaviour that calls WaitForTermination(typeof(SleepingBehaviour)) and then appends its name plus "after sleepers" to Runtime.Console. I'll create two instances, "third" and "fourth", so that two waiters blocking on the same type at once are covered. Any new type also has to be listed in the AgentBehaviours attribute, or the factory probably won't let Initiate create it.

The test should check that both "third after sleepers" and "fourth after sleepers" appear, each exactly once, and that each comes after the sleeper's own output. An open edge case is a waiter that starts after the sleeper has already ended. The wait should then return at once instead of hanging, so the test needs a timeout. The assertions on the console output probably need updating for the two extra lines.